The in-use user lists (the list a start offers and the login user load that skips expired accounts) filter on a user-state column rather than the user's Use setting. A saved user marked in use should appear in these lists.

Today both the login load and GetListUse build a SqlWhere on EUser.UserState with a Contain search. The login load matches the MyToInt32 values of UseType.Yes and UseType.UseNotDown. GetListUse matches 1 and 2. The SQLite User table is losing its UserState column, and the value users actually carry is Use, which DUser probably writes. So these filters either point at a column that will no longer exist or never match what was stored. I'll switch ColumnName to EUser.Use in both places and keep the value sets as they are. I won't add UserState back to the schema, because then two fields would hold the same meaning.

The literals 1 and 2 in GetListUse probably line up with Yes and UseNotDown, but that still needs a look. It is also worth checking for any other references to EUser.UserState.

A test should insert a user with Use = UseType.Yes and assert that GetListUse returns it.